The banner download test builds its fixture PNG by creating and encoding a Unity texture, which ties the test to the engine's texture support. The fixture should be a plain 3 by 2 PNG written straight to disk, so the test runs without that dependency.

Right now the test writes banner.png under Application.persistentDataPath using new Texture2D(3, 2).EncodeToPNG(). It then calls WebTextureDownloader.Download on a file:// URL and records the outcome in found, alongside missing and empty. The only thing the fixture needs is a file that looks like a 3 by 2 PNG, yet producing it requires a live texture and the engine's encoder. That makes the test heavier and more fragile than what it checks.

I am replacing it with a literal byte array. It holds the PNG signature followed by an IHDR chunk with width 3, height 2, bit depth 8 and colour type 6, plus the remaining header fields, with a comment naming the size. It stops there, with no CRC, image data or end chunk. A complete PNG would also work, but it is more bytes to maintain for no gain. The catch is that this only passes if the downloader recognises a PNG from its signature and header rather than decoding every pixel. I still need to confirm that in the code under test. The test should keep showing that found is set for the header-only file, and that the missing and empty cases behave as before.